The bank account base class in the payment library no longer resolves its names reliably. The library now brings in the `MelnoFen.Kernel` namespaces next to `LanvaVan.MelnoFen.Lib` and `LanvaVan.Base.Lib`. In this file the short names `Base`, `MelnoFen` and `Properties` can bind to the wrong thing, or fail to bind at all. The class should compile cleanly again. Its `Base.IMainAccount` account and its `MelnoFen` references must point at the intended namespaces. Every `Display` attribute must still pick up its localized label from the payment resources, so that account, bank, BIC, IBAN, owner and the other fields keep their captions in the UI.

The file declares three aliases at the top, outside the namespace. `Base` maps to `LanvaVan.Base.Lib`, `MelnoFen` to `LanvaVan.MelnoFen.Lib`, and `Properties` to the generated `Resources` class. The `Display` attributes then use `typeof(Properties)` and `nameof(Properties.DisplayName...)`.

C# looks up simple names by walking outward from the innermost namespace, and at each step it checks members before aliases. Inside `LanvaVan.Payment.Lib` there is a nested namespace `Properties`, so a top-level alias of that name is probably shadowed there and `typeof(Properties)` names a namespace rather than the class. Likewise, the enclosing `LanvaVan` namespace contains `MelnoFen`, and the new plugin interfaces pull in a root `MelnoFen` namespace. That makes the outer `MelnoFen` alias fragile.

My fix is to move the `Base` and `MelnoFen` aliases inside the namespace declaration. Aliases there are checked right after the members of `LanvaVan.Payment.Lib`, before any outer namespace, so they win. For the resources I drop the alias completely and write `Properties.Resources`. That resolves naturally through the nested `Properties` namespace, with no alias that can collide. I could instead keep the alias under a different name, such as `Res`, but then every attribute would carry a made-up name. The fully qualified form is clearer and matches how the designer-generated class is named.

Other files in the library need the same alias move. `BankingAccountDta` and `BankingAccountFinTs` already move `Base` and `MelnoFen` inside the namespace. They still keep the top-level `Properties` alias, so I need to check that they compile and resolve it the way I expect. Some files switch to plain `using LanvaVan.Base.Lib;` and `using LanvaVan.MelnoFen.Lib;`, and I should look for clashes between those and the aliases.

The behaviour of `BankingAccount` itself stays the same: `Account`, `Number` and the abstract members are untouched. A test should pin down that each decorated property's `DisplayAttribute` has `ResourceType` equal to the payment `Resources` class. `GetName()` should return the resource string for `Account`, `PersistentBooking`, `AccountNumber`, `Bank`, `BankCodeNumber`, `Bic`, `Iban` and `Owner`. A clean build of the library is the other check, since these are compile-time resolution issues.